The presentation layer calls the declaration service for several operations: submitting a file, getting the PDF, and two other declarant-based calls. These calls no longer compile, because the service methods they target now expect their return-code, error, data and PDF parameters as by-reference values rather than output-only ones. The calls need to match the updated service signatures so the form builds and keeps reading the values the service returns.

Each of the four service calls in this form passes its trailing result variables with out: vnRetCode, vnRetErr and vnRetDat, plus PDF in the call near line 853. The changed service contract, probably a regenerated proxy or a shared interface in another file, now declares those parameters as ref. C# makes the argument modifier match the parameter exactly, so every call site fails to compile until it does. The only fix that fits is to switch those arguments to ref. Dropping the modifiers or adding wrapper overloads would break the contract or duplicate it. Catching the exception does not help, because this is a compile error, not a runtime one.

With ref, the compiler requires each variable to be definitely assigned before the call, which out did not. I still need to check where vnRetCode, vnRetErr, vnRetDat and PDF are declared in each method and give them an initial value if they lack one. Code after the call that reads these values should keep working, as long as the service still fills them in. A test should call each of these operations and confirm the return code, error text, data and PDF bytes come back filled in as before.